Parameter files written by SaveToFile contain empty elements wherever a string is null, for example a heightmap fileName or a water waveTexture. After such an element the loaders stop reading correctly, and later sections such as prt or appearance are silently ignored. Loading a saved file should restore every value it contains.

The terrain parameter readers in this file walk the XmlReader by hand. They increment depth on every XmlNodeType.Element and, probably, decrement it on EndElement so they can tell when a section closes. An empty element like <fileName/> reports as an Element with IsEmptyElement set, and no EndElement follows it. So depth ends up one too high. The readers then misjudge where a section ends, and the later sections are skipped or assigned wrongly. SaveToFile writes a null string in exactly this form, so a save-then-load round trip is broken.

The smallest fix is to increment only when the element is not empty. That keeps the existing depth bookkeeping and does not require restructuring the loops to use ReadSubtree or XmlDocument. All three reader loops in this file need the fix. The same pattern probably exists in the water, objects, game and particle readers, and those need the same fix. A test should write terrain and water XML that has an empty element followed by more values and a later section, then check that values from both load. Emitter files with an empty startTime should also still create every emitter.